The open methods in this experiment-opening service use single-letter local names: `e` for the loaded experiment, `s` for the loaded study, and `cd` for a column definition. `e` is easy to confuse with the exception variable `ex` in the same methods, and the short names make the column-merge logic harder to read. Please rename these locals to descriptive names throughout the template open, file open, and study open paths. Behaviour must stay exactly the same: same return values, same recent-list updates, same column merging and error logging.

Today the template overload fetches an experiment through the template service's `Open(category, name)` into a variable named `e`. It records a `RecentOpenExperItem` using `e.Plate.PlateType.WellCount` and returns `e`. The file-path overload loads into `e` as well. When `e` is not null, it walks the global sample columns with a loop variable `cd` and appends any whose name the file lacks, then writes the merged name list back. Inside a try, it records the recent item unless the path ends in ".tmp", and the catch logs through an exception variable called `ex`. `OpenStudy` loads a `GeneStudyInfo` into `s`, records it, and returns it.

The need is purely readability. `e` and `ex` sit a few lines apart in the same method and read almost the same. `cd` tells nothing about what is being iterated, and `s` is equally opaque. Nothing is broken; the aim is that a reader can follow the column-merge block and the recent-list update without tracking cryptic names.

I'll use `exper` for the experiment, matching the existing vocabulary in `RecentOpenExperItem` and `UpdateRecentOpenExperItems`. The loop variable becomes `column`, because `sampleColumns` holds column definitions added to `ColumnSetting.Columns`. The study becomes `study`. I could instead use `experiment`, but `exper` is consistent with the surrounding identifiers and keeps lines short. I'm deliberately not restructuring anything. The null check and the try/catch stay as they are, and so does the indentation mix of tabs and spaces. A pure rename is easy to review, and folding logic changes into it would hide them.

Every use has to be caught in each method: declaration, member accesses, the `ColumnSetting.Columns.Add` call, `SetColumnNames`, both `RecentOpenExperItem` constructions, and the returns. A missed occurrence would simply fail to compile, so the compiler guards completeness. The renamed locals must not shadow anything: `exper`, `column` and `study` should not collide with class members or other locals in scope. That is worth a quick check in the rest of the class. Nothing outside these methods references the locals, so no other file needs touching.

Tests need no new assertions. Existing behaviour is what should be pinned down, and it is preserved, including the current quirk that the recent-item line dereferences the experiment even when the load returned null (inside the try, so it gets logged). A test can confirm that opening a file adds missing sample columns after the file's own, that a ".tmp" path is not recorded, and that `OpenStudy` still returns the loaded study.